Three MAPI-over-HTTP operations in the client misbehave against real servers. Autodiscover fails to find the mapiHttp endpoint when the server's response gives the protocol type as an attribute on the Protocol element instead of a child element. Marking a message read or unread is rejected or misread by the server. Moving messages between folders sends a malformed request. All three should produce requests and parsing that servers accept, so that discovery, read-state changes and moves work reliably.

In the autodiscover loop, the mapiHttp Protocol entry is found only by looking for a child element whose local name is Type. Some responses carry Type as an attribute on Protocol. For those, no protocol matches, mailStore stays null, and no URL comes out of that candidate. I want to read the Type attribute first and fall back to the child element when the attribute is absent. That keeps the existing behaviour for responses shaped the old way. The comparison against "mapiHttp" stays case-insensitive.

SetReadFlagAsync writes the rop id 0x11, then two zero bytes, then the flag byte. That is one byte short. The flag is read where the server expects a handle or index byte, and everything after it shifts. I insert one more zero byte before the read flag, so the header has three zero bytes after the rop id. The values 0x00 for read and 0x04 for unread stay as they are. The response check through Check(data, 2, "SetMessageReadFlag") also stays as it is. I should confirm the exact field order against the rop definition, but byte count is the issue.

MoveMessagesAsync puts two zero bytes between the handle indexes and the message id count. Those two trailing flags belong after the id list, since the request is the count, the ids, then two one-byte options. I move them after the loop that writes the ids, both zero so the move stays synchronous and is not a copy. The handle array is unchanged, with source at index 0 and target at index 1.

Tests should compare the exact serialized bytes of both rop buffers, with one id and with several. They should also parse autodiscover XML in both shapes: attribute and child element.